The error list on the profile page only ever grows. Once "Invalid Email", "No Selected Countries" or "No Selected Cities" appears, it stays there after the user fixes the cause, so a complete profile still looks broken. Deselecting a country also drops its cities from the on-screen selection without reliably saving that to the database. On top of that, the count of people like me can include my own record. The page should list exactly the problems that currently hold, and the stored selections should match what the user sees. Tests should cover both.

Right now `ReEvaluateCurrentErrorTexts` only adds messages, and its doc comment says so outright: it never removes one when the cause is fixed. In the Email setter the re-evaluation sits in an `else if` after the save branch, so an email change that gets saved is never re-checked. When the `SelectedCountries` setter prunes cities that no longer belong to any selected country, it edits `SelectedCities` in place and only raises a notification. As far as I can tell that pruning does not reach Firebase. The matching query also runs over all of `AllPersons`, my own record included.

In the view model, each check gets a matching removal branch, guarded by `Remove(...) == true`, so a change is raised only when a message actually leaves the list. A null list still counts as no cause, because `null?.Count == 0` is false. The Email setter should always re-evaluate for `Me`. The country setter has to save the pruned cities. For the self-exclusion, I would rather tag each loaded person with its Firebase key and skip the one whose key equals `MyFirebaseDBUid` than compare emails, since the email may be empty or invalid. The seed data probably needs a pair of same-gender users so that some other test can check that I am not counted as my own match. The exact numbers in the existing assertions still need checking against the seed.

The city test then widens. It selects France and Germany, then Paris and Berlin, and waits until the stored user has two of each and the match count reaches 3. Then it removes Germany. At that point it asserts that `SelectedCities` holds only Paris, that the database holds exactly France and Paris, and that the count returns to 2. The old `FirstOrDefault` checks would pass even with a stale Berlin left in the database, so I compare whole sequences instead.

The email test starts from a profile that already has countries and cities, so before any typing the visible error list reads just "Invalid Email". I read it from the labels in `stlCurrentErrorTexts` instead of from `CurrentErrorTexts`, because the bug shows on the page. After a valid address is typed, the stack must be empty. That pins down both the removal and the re-evaluation on the save path.